The test helpers for the electronic-invoicing engine do not set up the engine's global configuration before tests run. The SAT resource paths are relative, the repository path is unset, and the database type is not chosen. CFDI and concept tests therefore cannot find their files or the SQLite database. Every test should start from a consistent environment rooted at the test binaries folder.

Right now Datos only exposes the output folder through Carpeta (AppDomain.CurrentDomain.BaseDirectory) and builds the queries.xml and commands.sql paths from it. Nothing sets the engine's static state. The new CFDI tests build the docfd engine from cConfig.pathrepository + "\\SAT". The configuration's relative paths (SAT/…) are resolved against the current directory, and under a test runner that is probably not the folder of the binaries. cConfig.TipoBD also has to be SQLite for the test database.

I'll use a static constructor on Datos. Every test reaches Datos first, through Datos.Base() or its paths, so the setup runs exactly once, before any use, with no fixture to wire into each class. In it I set Environment.CurrentDirectory and cConfig.pathrepository to Carpeta, and TipoBD to cConections.TypeDB.SQLite. One caveat: a test that touches cConfig without going through Datos would see the unset values, so Datos must stay the entry point. A test should confirm that Motor(global) can locate the SAT resources.